Uploading an archive through AddManyAsArchive changes the global RestClient.Timeout to unlimited for the length of the upload. If the upload fails, the global timeout stays unlimited afterwards. Other requests running at the same time also lose their limit. Only the archive upload should go without a limit.

Right now the archive upload saves RestClient.Timeout, sets it to Timeout.InfiniteTimeSpan, awaits RestClient.Post, and then puts the old value back. There is no try/finally around this. If Post throws, for example an HttpRequestException when the host can't be reached, the restore never runs and every later request has no timeout. Even when the upload succeeds, the property is static and PreparedClient reads it for every client it builds. Any request started by other code during the upload therefore also gets an unlimited timeout.

Wrapping the swap in try/finally would fix the leak after a failure but not the effect on concurrent requests. So I'll let the caller pass the timeout per request instead. Post takes an optional TimeSpan? and hands it to PreparedClient, which uses it when given and otherwise falls back to Timeout. Existing callers pass nothing, so they keep the default. I'll update the Timeout doc comment to say that a request with its own timeout is the exception. A test should send the archive to a host that can't be reached, expect HttpRequestException, and assert that RestClient.Timeout still equals its value from before the call.